Printing from the measurement window has no end-to-end test. The existing print tests build the print objects themselves, so they skip the real path a user takes. On that path the main window sets the program language, the program checks for a chosen printer, and the print settings dialog appears.

I want a test that runs a short demo measurement with two assigned devices, stops it, and presses "Drucken". Without a printer this should give exactly one message and print nothing. With a printer set to PDF output and single page chosen in the dialog, the resulting PDF should show, for each channel, the device and the measured minimum and maximum.

The UI tests in this class already drive a demo measurement through the buttons. They use ZweiGeraeteZuordnen, Finde, MitMeldungen and Warten, for example in Demomessung_endetNachDerMesszeit. The print tests in the other test class call Print on CPrintMeasProtocol_Page and similar classes directly. Because of that, nothing checks that "cmd_Drucken" in frmMessbetrieb really reaches the printer, which data it passes on, or how it reacts when no printer is set. Those are exactly the parts a user runs into. I am also reworking the other print tests: the device parameter test will run through the device form, and their shared setup will show frmMain.

The language is set when the main window loads. So I open a frmMain, pass it to frmMessbetrieb, and show both, as the program does. I start the measurement and wait until every graph in uctMeasMulti holds more than five points in Logger[0], with a limit of 10 in Warten. Then I stop. The first press of "cmd_Drucken" should raise exactly one message, which MitMeldungen counts. I expect it to mean "no printer chosen", because the test settings probably start without a printer name; I still need to confirm that. After that I set PrinterName to the first installed printer, PrintDestination to "PDF" and PrintPDFPath to a folder under the test directory.

The print settings dialog, frmPrintSettingsMeasProtocol, is modal, so the button click blocks until it closes. A WinForms Timer that looks in Application.OpenForms runs on the same message loop while the dialog is open. It selects "rb_FunktionEinzelseite" and clicks "cmdOk". Closing the measurement window can also raise messages, so I close it inside MitMeldungen in a finally block.

The test should pin down three things: the single message when no printer is set, that MeasProtocolPage.pdf is written, and one row per channel. Channel 01 should show 9205 and channel 02 should show 9206, each with the Min and Max of its own logger, formatted the default way. I decode the PDF with code page 1252, like the other PDF tests. The test needs an installed printer, which on Linux probably means CUPS. The other print tests also need the device parameters to work. I am adding a null check in ParameterReadFromDevice, and setting Info_Ident from the parameter ident on initialisation, because the print reads the device type from it.